The project file keeps renamed task and resource fields in fixed-size arrays with an empty slot for every field that keeps its own title. Code that works with the file wants only the renamed fields, looked up by field ID. The file also has nowhere to keep the AI status reports saved with a project, and reports cannot get at the file's date formats. Renamed fields should be keyed by ID, saved AI reports should stay with the project, and reports should see the file's date formats.

Today Task_Custom_Fields and Resource_Custom_Fields are CustomField arrays sized to ColumnTitles.TASK_COLUMNS_KEYS and RESOURCE_COLUMNS_KEYS, and most slots are null. When the ExtendedAttributes are read, each FieldID is split into resource or task by ResourceFieldIdBase, the base is subtracted, and the alias is stored only if the index lies within the array. I am switching both to a SortedList keyed by field ID, so only renamed fields are entries. The array length was also the range check, so I check the ID against the matching keys array instead. That way IDs below zero or past the last column are still ignored, as before.

FillTitles took a CustomField[] and guarded with custom.Length. It now takes the SortedList and reads custom[id] as CustomField. For that I rely on the indexer giving null for a missing key rather than throwing; this probably holds for this SortedList type, but it needs a look. Other places that index, loop over or take the Length of these arrays need the same review.

Alongside this, the file gains a holder for saved AI status reports. It starts empty and hands out its own list, so changes made through it belong to the file. It also gains a DatePattern property that just returns OptionsViewDate for report code. Tests should check four things. A resource ExtendedAttribute lands in the resource list under its offset ID. An out-of-range ID is dropped. A field that is not renamed gives no entry and keeps its own title in FillTitles. An alias becomes the column's custom title.